When I close the deliveries (leveringen) window that I opened from an order, the main window's ribbon keeps showing the delivery items such as "Nieuwe levering" instead of going back to the order overview's items such as "Selecteer afgesloten orders". The ribbon should always match the window that is actually in front, so users don't click commands that belong to a window that is gone.

Opening deliveries for an order puts the delivery form's page on the main ribbon, and "Nieuwe levering" appears there. When that form closes, nothing probably switches the ribbon back to the orders overview's page, so the stale delivery items stay visible and the order items stay hidden. I plan to fix this on the close side, so the ribbon merge is undone and the page of the still-open overview is reselected. I prefer that over having each form re-merge itself on activation, because close is the one transition that is reliably missed. The exact hook in the main window and the child forms still needs a look.

For the test I need to know what the ribbon actually shows, not just what it holds. So I walk the visible child controls of the "mainRibbonControl" field recursively, take the Text of the leaves, and do it on the UI thread. The test enters an order, opens its deliveries, and waits until "Nieuwe levering" shows. It then closes the edit form on the UI thread and waits, with a dump of the visible captions on failure, until "Nieuwe levering" is gone and "Selecteer afgesloten orders" is back. The test should pin down both halves of that.